The menu customization screen in the settings does not match the product's real menu. Its candidate entries for the control section and the office-data section do not correspond to the items the default menu uses: CSV import and the four office-data operations (create, back up, select, restore). The links it builds for the user's form templates and favorite searches carry the wrong action, data source and icon. A customized menu should be built from the same item kinds, icons and actions as the default menu, because these values are saved and clicking an entry has to do the right thing.

The customize view model builds its candidate entries through MenuItemTypeHelper.CreateMenuItem. For the control category it asks for MenuItemType.FormTemplateEdit. For the office-data category it asks for InsertToOffice, BatchPrintTargetSet, CollectSettlement and CollectTemporarySaved. None of these is a member of the MenuItemType enum the model now defines. That enum has Page9 for CSV import, and EnterpriseDataCreate, Backup, EnterpriseDataSelect and EnterpriseDataRestore for office data. The helper's switch has cases for those members and none for the old names, so the customize screen and the default menu disagree about what belongs in each category. The enum values are stored by declaration order, so an entry of the wrong kind would also be saved as the wrong number.

The fix for the command entries is to ask the helper for the matching members. The CSV import slot uses Page9. The four office-data slots use EnterpriseDataCreate, EnterpriseDataRestore, EnterpriseDataSelect and Backup. I keep the existing variable names and comments as they are, even though their wording (定型文更新, 帳票へ挿入 and so on) does not obviously describe these operations; renaming them is cosmetic and not needed here. The helper already fills in the icon and action for each of these kinds. The view model should not set its own icon or action on them, so they stay consistent with the default menu that the category helper builds.

The user-added links need different handling. For FormatTemplate the helper sets only the item type and an empty argument, and the caller fills in the rest. At present the caller sets MenuActionType.Open, DataSourceType.FromFormEditWindowDirect and MenuIconType.TemplateEdit on template links, and MenuActionType.OpenList with MenuIconType.Favorite on favorite-search links. The model's MenuIconType defines FormTemplate and SaveFavoriteSearch as the icons for user-added template and favorite links. The helper's own form-list items use a FormListActionArgument with a favorite ID, which suggests the matching action names are FormEdit and FormList; I should confirm that against MenuActionType. Template links therefore become FormEdit with DataSourceType.Template and the FormTemplate icon. The FormTemplateID and FormType from the template do not change. Favorite links become FormList with the SaveFavoriteSearch icon, and FavoriteID is still set on the FormListActionArgument.

I considered adding the missing legacy members back to the enum so the old calls would compile. That would add unused item kinds and shift or pad the stored numbering, which the enum comments forbid. Routing the user links through the helper is also not possible, because it deliberately leaves their icon and action to the caller.

Edge cases to check: the office-data category is the only one shown in safe mode, so its four entries have to be exactly the kinds the data-management menu expects. A category can also hold only items, so the isItemOnly flag is passed through unchanged. Whether a user's previously saved menu still holds numbers written under the old kinds depends on how persisted menus are loaded; I need to look at the loading code. The other consumers of MenuActionType and DataSourceType also need a look, to confirm that FormEdit with Template opens the template and that FormList honours FavoriteID.

A test should build the customize candidates and check each command entry's ItemType, IconType and ActionType against what CreateMenuItem returns for the default menu. Template links should come out as FormEdit, DataSourceType.Template, the FormTemplate icon, and the correct FormTemplateID and FormType. Favorite links should come out as FormList, the SaveFavoriteSearch icon, and the favorite's ID.